Building an AISGInterface with USB detection turned off still pulls in Windows Forms. This stops the library from running in a back end or test host that has no Windows Forms, such as the new bus tests that construct the interface with initUSB and initFTDI both false. Constructing the interface without USB detection should never need Windows Forms. Separately, the FTDI stream factory should use the AisgModem device type.

Today the constructor creates the USBDetector inline inside the initUSB branch and wires its DevicesChanged event to OnUSBDevicesChanged. USBDetector is a Windows Forms window. Because the constructor's body refers to that type directly, the runtime may need to resolve it, and so load the Windows Forms assembly, when it prepares the constructor, even if initUSB is false. The field also carries an explicit null initializer, and that is a store of the USBDetector-typed field in the constructor. That store can likewise force the type to load.

My fix moves creation and event wiring into a separate private method, StartUSBDetector, marked NoInlining. That way the JIT cannot fold it back into the constructor, and the type is only touched when initUSB is true. I also drop the initializer from m_usbDetector. A field defaults to null anyway, so behaviour does not change, and I add a comment so nobody puts the initializer back. I considered wrapping the type behind an interface, but that would be a larger change than this needs. The startup call to OnUSBDevicesChanged(this, null) stays in the constructor. I should check that it does not touch USBDetector itself. Close and other paths that use m_usbDetector probably need to handle null, and I still need to look at them.

While here, the FtUsbStreamFactory now takes DeviceType.AisgModem instead of iTestAisg_USBModem, to match the renamed enum. A test should construct AISGInterface(initUSB: false, initFTDI: false) on a host without Windows Forms and then scan and connect over a test modem.